A story item's leave and fail conditions are checked every frame. Once they match, the item can call Leave() or Fail() again on later frames, and it can call both in the same frame if both conditions hold. A story item should leave or fail exactly once, so its exit effects and story progression are not run repeatedly.

The per-frame update checks conditionsLeave and then conditionsFail, each only when its list is non-empty. Nothing records that an exit has already begun. If Leave() or Fail() does not at once stop the update, or if the conditions keep holding, the same exit runs again on the next frame. When both lists match in one frame, Leave() runs and then Fail() runs right after it. I can't assume Leave() or Fail() deactivate the item quickly enough to prevent this, so the update needs its own guard.

I'll add a private boolean. It is reset to false in the setup routine where findDistanceSqrt is computed and SetActive(false) is called. It is set to true just before calling Leave() or Fail(), and both checks are skipped once it is set. Setting it before the call means that if Leave() triggers something that re-enters the update, the item still won't exit twice. This also settles precedence: leave wins over fail when both match in the same frame. A test should pin down three things: Leave is called only once when the leave conditions hold for several frames, Fail is not called once Leave has run, and re-initialising the item lets it leave again.